When the weather lookup fails, for example because the weather service cannot be reached or its response cannot be parsed, the pending-items view shows no day grid at all. The to-do data itself loaded fine, but the user sees an empty panel because of an optional weather widget. The day grid should still be built whenever the data queries succeed. Only a failure in the data queries themselves should suppress it. If the weather cannot be fetched, the weather and city display can simply stay unfilled, but the to-do view must remain usable.

Today bwobj_DoWork runs the three WinSrv.ItemWarnGet queries and the weather lookup inside a single try. The weather part builds an XMLFactoryTool, falls back to a default WeatherCity and saves it when the setting is empty, then parses the XML into a DataModel that becomes e.Result. If any step throws, the outer catch leaves the result null. The completed handler treats a null result as "nothing loaded" and skips InitializeDayShowControl. So a network or parse problem in the weather code wipes out the day grid even though AppDataSet, Tab_DayTodoDetail and Tab_DayTodoCount were all filled.

The fix is to separate the two kinds of failure. I won't reorder the work or move the weather fetch elsewhere. After the data queries succeed, I set e.Result to a non-null sentinel, false. The weather lookup then goes in its own inner try with an empty catch, and overwrites e.Result with the model only on success. A data failure still reaches the outer catch and yields null, which keeps the existing "no grid" behaviour. A weather failure leaves false, which is not a DataModel. I'm keeping a plain bool sentinel rather than adding a new result type, because the completed handler already does `e.Result as DataModel`, and that cast quietly turns false into null.

That cast leads to the one other change needed. In the completed handler, after `model = e.Result as DataModel` and InitializeDayShowControl, I return early when the model is null. Otherwise the code goes on to set mylab_City.Text from model.strcurrentCity and would throw a NullReferenceException. The handler's existing null-result check still presumably guards the outer path. I should confirm it tests e.Result for null and not for type. If it tested for type, false would be rejected and the grid would never show.

Tests should cover three cases. When the weather fetch throws while the data queries succeed, the day grid is built and the weather labels are left as they are. When a data query throws, no grid is built. When both succeed, the grid and the city and weather labels are populated as before. The default-city save still happens only when the setting is empty. It now sits inside the inner try, so a failure in Save no longer suppresses the grid either.